The on-screen performance overlay in PerformanceAnalyzeDisplayer sets up its box using locals named vector, vector2 and num. These names don't say what the values mean, so you have to read the comment to follow the layout math. Rename the locals to describe their roles so the drawing code reads on its own, with no change to how the overlay looks or behaves.

The GUI drawing method builds a 300x200 box at (5,5) and then shrinks a copy of that rect by a 4-pixel inset on every side before calling GUILayout.BeginArea. The numbers are right and the comment above them explains them. The locals, though, are called vector, vector2 and num, so anyone reading the arithmetic has to map each one back to the comment. I'll rename them to boxPosition, boxSize and inset. screenRect is already clear, so it keeps its name.

This is a pure rename inside one method, and these are locals, so nothing outside the method can reference them. The values, the float casts, the 2f multiplier on width and height, and the call order all stay exactly as they are. The inner area therefore stays 292x192 at (9,9). No other file needs to change. A test would only need to confirm that the rect passed to BeginArea is unchanged. In practice, a visual check that the overlay still renders the same is enough.